Exporting alerts to CSV crashes or fails silently when the chosen file can't be written, for example because it is locked by another program, in a read-only location, or access is denied. The user should instead see a clear error naming the path and reason, and no success message.

Right now the export handler calls System.IO.File.WriteAllText on dialog.FileName as soon as ShowDialog returns true, and then unconditionally shows "Exported to …". If the write throws, for example because the CSV is open in a spreadsheet that holds a lock, the folder is read-only, or permissions are missing, the exception escapes the click handler. There it probably either takes down the app or ends up in whatever global handler exists, and the user learns nothing useful.

I'll wrap only the write in a try. I'll catch IOException, UnauthorizedAccessException and SecurityException with an exception filter rather than a bare catch, so real bugs still surface. On failure I show an error MessageBox with the path and ex.Message, then return before the success message. A test should check that a locked or read-only target produces the error dialog and not the "Export Complete" one.